Our business-layer classes, including the GALMEVIO fee-balance SMS methods, still build their stored-procedure parameter lists with the data-access enum value `RdbmsType.SQL`. That name is vague about which database engine it means, and the data-access layer is moving to the explicit `RdbmsType.SqlServer` name. Every caller needs to use the new name so the solution builds and stays consistent. Calls must keep going to SQL Server with the same parameters and results as today. Nothing else about how these methods behave should change.

In this file, four methods build a `CommandExecutor` from the connection string held in the application's "Setting" hashtable. Each one creates an `SpParameters` with `RdbmsType.SQL` and then adds inputs such as `@BranchId`, `@SchoolId` and `@ClassId`. The one that expects two result sets names them "Count" and "CountDetails" and reads them by position. The only thing I am changing is the database-type argument passed to the `SpParameters` constructor. The parameter names, `DbType` values and directions stay as they are, and so do the table names and the executor setup.

The reason for the change is the enum member name. `SQL` does not say which engine it means. The data-access layer is standardising on `SqlServer`, so every construction site has to switch to that name. I could keep `SQL` as an alias for the new member and avoid touching the callers. That would leave two names for one thing and let the vague one creep back in, so I would rather update the call sites directly. It is a mechanical rename, and the constructor should probably treat the renamed member exactly as it treated the old one. Whether the member's underlying value is unchanged, and whether anything stores or switches on that value, still needs a look before I rely on it.

The same line appears in many other files, and they do not all spell it the same way. Some use the plain `SpParameters`/`RdbmsType` names. Others go through a `db.` or `dal.` namespace alias, as in the assign-route and `CommonClass` helpers. A plain text search for `RdbmsType.SQL` should catch all of these forms. After the edits I want that search to return nothing, so no stray reference is left that fails to compile.

For verification, the solution has to build cleanly, because any missed reference is a compile error. Beyond that, a test should check that an `SpParameters` built with `RdbmsType.SqlServer` produces the same parameter collection as before, with the same names, types, directions and values. It should also call one of these fee-balance methods against a test database to confirm the results still map to "Count" and "CountDetails" in the same order.